In DebugTools, the log-collecting code holds each formatted log entry in a local variable named `l`. That name is easily misread as the digit 1 and says nothing about what it holds. It should get a clear, descriptive name so the logging code reads plainly, with no change in behaviour.

The handler formats each log message into one string with string.Format. The string carries the time, the first letter of the log type and the message, followed by two newlines. It is stored in a local called `l`, which is then added to collectedLogs and appended to logText. Nearby, a comment says the oldest entry's length is exactly the prefix to cut from logText once collectedLogs.Count exceeds logLinesLimit. With `l` beside `1` and `Substring(0,1)`, that relationship is harder to check at a glance than it should be.

I'm renaming the local to `entry`, which matches the comment that already calls these strings entries. A longer name like formattedLogEntry adds little. The local is used only in these three statements, so nothing else needs to change. The format string, the list, the concatenation and the trimming stay the same, so existing behaviour should hold and no new test is needed. A quick check that logged lines still appear and get trimmed as before is enough.